In the quantity statistics summary grid, every row shows the same quantities under every column, whatever component the row is for. Each component row should show its own quantities. Rebuilding the summary currently clears the rows but leaves the dynamic column list as it was, so columns can pile up across rebuilds. Header text with stray whitespace should also not end up in the row data as column names. Without these fixes the statistics view is misleading.

The rebuild clears summaryGridViewSource and then makes one expando row per entry in theFirstColumnValues, keyed by "componentName". For each header in theSecondColumnValues it adds a QuantityDoubleModel. That model is built from the third, fourth and fifth lists indexed by the column position j rather than the row position i. So every row gets the same values per column, and no row gets its own data. The count check already compares the first list's count against the third, fourth and fifth lists. That only makes sense if those lists are per-row, so indexing them by i matches what the guard already assumes. I'm changing the access to i and rewriting the comment above the guard to say that those lists need one entry per row. Indexing by i also means a second list longer than the others no longer risks running past their end.

The property name comes from theSecondColumnValues.ElementAt(j), and I'm trimming it. Padded header text then doesn't produce keys like " Total". Whatever binds grid columns to these names probably uses trimmed text too, so that still needs a look. Trimming could make two headers collide, and dictionary.Add would then throw on the duplicate key, so distinct trimmed headers are assumed.

The method already clears the rows so repeated calls don't duplicate them. DynamicColumns isn't cleared, so I'm clearing it in the same place so columns don't stack up. A test should build the summary twice with distinct per-row values and check three things: each row holds the values at its own index, keys are trimmed, and the row and column counts don't grow on the second call.